The temporary working folder for web generation is built by gluing path pieces together with hard-coded backslashes. On systems that use forward slashes, the path comes out malformed. The temp path should be formed correctly on any platform so that web generation works outside Windows.

Right now sTempFilePath starts from Path.GetTempPath(). The code appends a backslash if the path doesn't already end in "\\" or "/", then appends "Opuntia\\", creates that directory if missing, and later appends "Opuntia-webgen" as a base name. Everything after GetTempPath assumes Windows separators. On a Unix-like system, "/tmp/" plus "Opuntia\\" gives a single folder whose name contains a literal backslash. The webgen name then gets glued onto that odd name instead of going inside the folder.

I'll use Path.Combine for both steps: once for the temp root plus "Opuntia", and again for "Opuntia-webgen". That picks the right separator and copes with a trailing one, so the manual EndsWith checks go away. Directory.Exists and Directory.CreateDirectory still run between the two steps. Afterwards sTempFilePath no longer ends with a separator, but the second Combine adds one. sTempFilePathOrigBase takes that combined value. The loop that follows probably appends suffixes to that base, so that code needs a look to confirm it doesn't expect a separator. A test should check that the resulting path sits under GetTempPath, inside an "Opuntia" directory, with no stray backslashes on non-Windows systems.